The end-to-end practice match test stops once the player is back at the menu and a second match has started. It never checks what a player sees on a later launch: the battles menu should list the finished practice match as completed, with its view results button. The test also ignores exceptions logged during the run, so runtime errors can pass unnoticed. The bomb's damage shown in the HUD's info panel is not checked either. I want these covered so regressions in persistence, the battles menu and HUD info surface in tests.

Right now the practice-match test starts to home with a default device and plays the whole flow inline: the grunt's moves, the CPU turns, the attack, the pause menu and surrender, the results screen and back to headquarters, then a mission_1 match where the tank moves. It asserts on models and on the server store, for example that the match state starts with "completed" and that the player has 10 xp. It never restarts the program, so nothing confirms that the completed match shows up for the same player on the next launch. Any exception that Unity code logs along the way is ignored unless it breaks one of the assertions.

To test a later start, the second launch has to be the same player. I'll create a device with StartTests.NewDevice() up front and pass it to StartToHome. After the play I'll call StartTests.EndProgram() and then StartToMenu with that same device. Then I tap the home screen's Battles object, wait until a BattleCellView exists, and let the player loop run a little longer so the cell can finish binding. After that I assert that the battles menu is on top and that the cell's viewResultsButton is active. As I understand it, the server keeps the match among the active ones until its results are fetched, which is why the cell should be there at all. I'll note that in a comment instead of asserting it.

To catch silent exceptions I'll wrap both the playthrough and the battles-menu taps in ScreenTests.Exceptions, which returns the captured log, and add the two logs together. I could assert that the log is empty, but some mediators run OnEnable before injection, as they would in Unity, and that throws there as well. So I'll parse the log with a multiline regex: an "Exception:" line followed by its first "at" frame. I'll keep only the file:line, drop the entries on a short allowlist, and assert that nothing is left. Matching on file and line rather than on message text keeps the list exact. Two entries, ToolTipView and UnitMoreInfoView, are there only until a fix to their placeholders' order lands, and the comment says they are to be removed. This needs a using for System.Text.RegularExpressions, and I'll fully qualify Match because of the name clash.

One edge case: if no cell ever appears, cell stays null and the assertion on its view results button dereferences it. Run's timeout should fail the test first in that case, but it's worth keeping in mind. The allowlist should also stay narrow. A new throw at a different line of an allowlisted file must still fail.

In DeployAndBomb, after tapping the bomb button, I'll assert that the HUD's HudUnitInfoView shows "4" in its meteor damage cell. That is the same 4 the enemy then loses, so the displayed info and the applied damage agree. The docstring needs updating to mention it.

Because that cell is now part of the deploy path, the placeholder test's list needs HudUnitInfoStatCellView.cs. That way a missing placeholder for the stat cell shows up in the log check like the others. The tests should pin down that the battles-menu cell is completed with results available, that no exceptions occur beyond the allowlist, and that the bomb's displayed damage matches what it deals.